In the XML adapter class, several local and field names say something different from what they hold, and that misleads anyone reading or maintaining the code. A static field uses the instance-field prefix. A local called the "entry assembly" path actually holds the executing assembly's directory. The variable for the "generate-postscript-for-image" script is named "get". A local in a static method carries a member prefix and calls an XML literal a URI. The transform path is spelled "Puri". Please make these names match what they hold and the file's naming conventions. Behaviour must not change.

The adapter class follows a naming convention. Instance fields start with m, static fields with sm (smDebugXSLTransforms, smDebugXmlAdapter), and locals often start with l (lEmptyNameTable, lEmptyContext). A handful of names break that convention or describe the wrong thing. The tool-name string is a static readonly field but is called mToolName. In the Create path, entryAssemblyPath is built from Assembly.GetExecutingAssembly().Location. That is the directory of the adapter's own assembly, not the entry assembly, and it is not even a file path. The variable holding the path to "generate-postscript-for-image.xsl" is called get_postscript_for_image_xsl, which does not match the file name. In the static MakeEmptyReader, the local holding the literal "<Empty />" is called mEmptyXmlOutputUri. That reads like an instance field and also implies a URI, when it is just XML text handed to XmlTextReader. Finally, in the method that launches Transformer.exe, transformPuri holds ParamGlobals["ParameterTransformPath"], so the name should say Path.

None of this is a functional bug. The risk is that a future maintainer trusts a name. For example, someone might assume entryAssemblyPath tracks the host executable and "fix" it with GetEntryAssembly. Or they might treat mEmptyXmlOutputUri as shared state. So the goal is purely cosmetic: every identifier keeps its type, value and uses, and only its spelling changes.

For each name I want the shortest option that states what the value is and fits the local convention. The static field becomes smToolName, matching its two static siblings. The directory becomes adapterAssemblyDirectory, which names both the assembly and the fact that it is a directory. The script path becomes generate_postscript_for_image_xsl, keeping the existing underscore style so it stays searchable against the .xsl file name. The empty fragment becomes lEmptyXml, in line with lEmptyNameTable and the other locals next to it. The transform path becomes transformPath, matching filePath, outputPath and originalDocPath beside it. I am deliberately not touching mDataDirectory or other names that already read correctly, so the change stays narrow.

The follow-on edits are mechanical. smToolName is read in the Name-style property getter, so that return statement changes too. adapterAssemblyDirectory is used right away to build adapterDataPath. generate_postscript_for_image_xsl appears in the MakeLoadedTransform call and in the catch block's Log.User.Error message, and both must be renamed or the catch will not compile. lEmptyXml is passed to the XmlTextReader constructor inside the pragma block. transformPath feeds the string.Format that builds the four quoted arguments, and the argument order stays transform, input, output, original document.

Edge cases are few. The field is private static readonly, so nothing outside the class should reference mToolName, but it is still worth a quick search of the project for reflection or string lookups by that name. The other four are locals, so their scope is confined to their methods. I need to check that none of the new names collides with an existing local or field in the same method. In particular, adapterDataPath and adapterAssemblyDirectory sit side by side, and in the Transformer.exe method I need to be sure transformPath is not already declared.

Because behaviour does not change, no new test is strictly needed. The existing tests should pin down that the tool name string is still "Xml Adapter". They should also confirm that MakeEmptyReader still yields an <Empty /> element, that the empty.xml URI and adapter data path still resolve under the executing assembly's "xml" folder, and that the Transformer.exe argument string is unchanged. A clean compile plus those checks is enough.